Several MonoBehaviour scripts store a literal true or false in a throwaway local bool and compare flags against that local, for example a local named boolean in BG_EffectAniState. This hides intent and adds noise. The checks should say what they mean directly, with identical behaviour.

In BG_EffectAniState, both Start and Update declare a local boolean set to true. It is used only to test RandomStart and Reverse. SceneManager_Loop2 does the same with ScreenPositionReset, EventTrue and EventFalse. These locals are never reassigned. Each comparison is therefore just a comparison against a constant, and the local only makes the reader look up its value. A name like ScreenPositionReset even suggests a meaning it does not have. I will drop the locals and compare against the literal true or false, or assign it, in place. This keeps each condition's form, so the edit stays mechanical and easy to check. Collapsing the conditions to bare flags could come later.

The risk is low, since each local's value is fixed at declaration. Behaviour should not change: RandomStartCount is still drawn only when RandomStart is set, and the Reverse branch still runs as before. The same pattern probably appears in other scene scripts and still needs a sweep. A test needs to confirm only that the scripts compile and the animation and event flow behave unchanged.